The average-price routines in the stock module, including both `OrtalamaFiyatHesaplaKalem` overloads and the neighbouring weighted-average methods, keep their running quantity in a local named `ristotop` and their result in one named `riston`. Neither name says what it holds. Anyone reading or maintaining the formulas has to reverse-engineer them, and the comments above each method describe "Toplam Miktar" and an average. Please give these locals names that match the domain terms used in the comments, consistently across every method. The computed prices and all signatures must stay exactly the same.

Each of these methods follows the same pattern. It has three locals: `ristotop`, `riston` and `tutar`. It walks a list of `StokHareket` rows and works out a line value for each row. That is either `SH.Miktar2 * unitFiy` when a unit price applies, or `SH.Miktar2 * (SH.Fiyat * (SH.Miktar1 / SH.Miktar2))` otherwise. The line value goes into `tutar`, and `SH.Miktar2` goes into `ristotop`. At the end the method sets `riston = tutar / ristotop`, but only when `ristotop > 0`, and returns `riston`. So `ristotop` is the accumulated quantity and `riston` is the weighted average price. The header comments spell this out as Toplam Hareket Tutarı over Toplam Miktar. The cryptic names are the only thing standing between a reader and that formula.

The need is readability, not behaviour. I plan to rename `ristotop` to `toplamMiktar`, which matches the "Toplam Miktar" in the comments. I plan to rename `riston` to `ortalamaFiyat`, which matches the method names. I'll leave `tutar` alone because it already reads correctly. I considered pulling the repeated accumulation into a shared helper, since every method repeats the same `unitFiy` branch. I'm not doing that here. It would touch control flow in six places, each with slightly different loop guards. A pure rename carries no risk and keeps this step reviewable.

The rename has to be applied everywhere these names appear. In the first method, the branch for `SH.GC == "Giris"` subtracts both the line value and the quantity from the running totals. In the two quantity-limited methods, the loop condition `ristotop < Miktar` decides whether a row is still included, and it must become `toplamMiktar < Miktar` with the comparison unchanged. The two `OrtalamaFiyatHesaplaKalem` overloads also use a `kalemno` counter alongside these locals, which stays as is. I need to catch every guard, every accumulation, every final division and every return. A missed occurrence would fail to compile, so the compiler is a reliable check here.

Edge cases stay as they are. If the accumulated quantity is zero or negative, the division is skipped and 0 is returned. In the first method that can happen when `Giris` rows outweigh the others. In the `Miktar`-limited variants the check runs before a row is added, so the last included row can push the total past `Miktar`. I'm preserving all of that exactly, including the strict `<` and `>` comparisons.

No other code should be affected. These are method-local variables, so no caller can see them, and the public signatures such as `OrtalamaFiyatHesaplaKalem(SqlConnection, SqlTransaction, long, string, int)` and its `DateTime Bitis` overload do not change. It's still worth a quick search of the project for `ristotop` or `riston` in comments or other files, to make sure nothing else refers to them by name. The comment "ortalama miktar hesabının yapıldığı kısımdır" above one method speaks of quantity although the method returns a price. I'll note that, but leave the wording for a separate change.

For tests, the point to pin down is that results are identical before and after. Good cases are a fixed set of stock movements fed through each method with known expected averages. That set should include one where the quantity total ends at zero and the method returns 0. It should include one where `Giris` rows reduce the totals in the list-based method. It should also include one where the `Miktar` cutoff stops the loop partway in the limited variants. If those values match the current outputs, the rename is confirmed to be behaviour-neutral.